The page with the company search box carries its own copy of the quick-search call: premium users go through QuickSearch, everyone else through Light with the app version and a device id, and each branch picks out Response.exact. Other page headers need the same search, and copying this branching again means the limits and request fields can drift between pages. The page should use one shared search that behaves the same everywhere, while its result and no-result handling stays as it is.

Right now the handler clears KapcsHaloHistoryViewModel.List and then branches on App.CurrentUser.IsPremium. It calls QuickSearch with Constants.CompanySearchMaxCount or Light with Constants.AppVersion, a DeviceId and Constants.MaxLightClientNumber, takes resultList from Response.exact and success from WasSuccessful. It also sets httpStatusCode, text and valid locals that are never used. The check after that requires success, a non-null list and a non-null list.list. I am moving this branching into a static SearchCompany.Search helper that returns the CegLista, or null when the call fails. The header search can then reuse it, and this page calls it with SearchEntry.Text. I am not using SearchCompany.QuickSearch here. That method runs its own length alert, no-result alert and navigation, and this page has its own flow with the history clear and NoResultLabel.

Since a failed call now arrives as null, the condition drops the success flag and checks only resultList and resultList.list. A failure, a null list and zero hits should all still show NoResultLabel. Constants now sit in Melleno.Logic.Helpers, so other pages that used Models.Constants need their references updated. A test should cover both branches. A premium user must hit QuickSearch with the premium limit and a light user must hit Light with its limit. An unsuccessful response must give null and show the no-result label.